When the SVU file layer loader is pointed at a file that isn't a valid SpatialVU data file, the load fails, but the file stays open afterwards. It can't be replaced, deleted or rewritten until the process lets go of it. A failed load should record the error and leave no handle on the file.

Right now OpenRead resolves the path, creates an SVUFile and calls svu.OpenRead(_FilePath). If that throws, for example with a SpatialVUException on a file that isn't in the format, the exception leaves the method. The caller never receives the SVUFile, so it can't dispose it. Whatever stream OpenRead had already opened probably stays open until finalization. The fix belongs at the point where ownership is still local. I'll wrap only the OpenRead call in a try/catch that disposes svu and rethrows. That keeps the original exception, so Load still records it in Error. I won't use a using block, because on success the open file has to go back to the caller. The column-activation loop after the call runs only on an opened file, so it stays outside the try.

The test should write a file that isn't an SVU file and run Load. It should then assert that Error is a SpatialVUException. Finally it should open the same file with FileShare.None, which only succeeds if no handle from the failed load is left.